In-game developer tests added by type (such as the battle test launcher and the tutorial dumper) run on the host's default frame timing. These tests expect 60 frames a second, so their frame-counted waits and battles do not pace the way the game means them to. In-game tests should run at that rate.

Add(type) already singles out in-game tests through IsInGameTest. For them it swaps SceneManager's m_BootScene for the "debug_account" scene, so the test's own setup fetches the URLs, registers its account and then boots. It leaves EngineLoop.FixedDeltaTime at whatever the host uses. The test accessors ask for 60 frames a second through Application.targetFrameRate. The host probably does not honour that by itself, so I am setting EngineLoop.FixedDeltaTime to 1f/60f in the same branch that handles the boot scene. That keeps the change limited to in-game tests, and ordinary tools keep their timing. I am not trying to hook targetFrameRate itself. Setting the step where in-game tests are recognised is the narrowest fix.

A test should pin down the effect through player scripts. One case goes from the SIM debug page into a battle with a chosen formation. It waits a fixed number of frames, then expects the battle scene with the result window, and then a return to title. Another case checks that the tutorial dumper resets its account and replays its requests. The dumper only gets as far as the first battle's start for now, because the tutorial quest battles do not load yet.